When a file with Windows line endings or a trailing newline is parsed, a carriage return stays stuck to each line's last field and blank lines become empty Person records. A date that fails to parse also comes out as 0001-01-01 instead of the intended 1900-01-01 fallback. Parsing should give clean records only.

Right now the buffer is split on "\n" alone. Any "\r" before the newline stays at the end of that line's last field. Every resulting string becomes a record, so the empty string after a trailing newline, or a blank line between records, yields a Person with only default values. In the date case, DateTime.TryParse is called with valDateTime as its out target. On failure it writes DateTime.MinValue there, so the 1900-01-01 starting value never reaches Date.

I'll split on both "\r\n" and "\n" with RemoveEmptyEntries. That strips the carriage return and drops blank lines in the same step, so I don't need a trim on each field or a separate empty-line check. For the date, I'll parse into a fresh local and only assign valDateTime when parsing succeeds, so the fallback holds. A record that has no date field at all still keeps Date's default of 0001-01-01. Whitespace-only lines are not empty, so they would still get through. The test should feed CRLF input with a blank line, a bad age and date, an extra field, and a short record. It should check that the blank line is skipped, the bad date becomes 1900-01-01, and the short record keeps its defaults.